The drill crab skill doesn't work end to end. When the server says a player has won a drill from the crab, nothing shows up at that seat. Other players' drill launches aren't shown. Fish the drill passes through stay on screen. At the end, the explosion doesn't remove the fish it caught, and the local player's gold doesn't go up. The local player should see the drill appear at the crab, fly to their seat and wait, then fire on touch. They should see kills and the payout on the turntable. Other seats' drills should be visible as well.

Right now the network handler file listens for drill_over and drill_explode, but not drill_get, drill_fire or drill_hit. So the first message of the whole flow is simply dropped, and nothing creates the drill object. OnDrillExplode only re-triggers the "drill_explode" event with the seat, position, items, gain, drill fish id and weapon id. It doesn't touch the player's gold or the fish on screen, and it never clears any "drill active" state for the local player.

I'll register the three missing messages next to the existing drill ones. On drill_get I build a GameObject named "drill_" plus the seat id under GameEffect.inst and attach GameEffectDrill, initialised with the seat, the fish's UI position, the fish id and a resource id. The crab may already be dead and removed by the time the message arrives, which is what the test's "caught and gone" fish 50 does. For that case I fall back to 1401 as the crab resource, and GetFishPosUI still supplies the position. For the local seat I set Game.play.isSkillDrill so touch input routes to the drill. I bail out if GameEffect.inst is missing or the seat has no player.

For drill_fire, the local player's drill has already launched on touch release, so I only relay other seats' fires, and only when reason is 0. The fire goes out as the "drill_fire" event with the target converted via Position.Percent2ValueUI. Routing it through the event lets the drill component react without this static handler holding a reference to it. drill_hit with isCatched set should behave like a normal catch. It credits gain to my gold, fires "catch_success" with CatchWay.fire, and calls GameView.inst.FishDie. I'm reusing the normal catch path rather than inventing a drill-specific death so effects and payouts stay consistent.

On explode, for my seat I clear isSkillDrill and add gain to my gold. Then, if the view exists, I kill every fish id in msg.items before triggering the existing event. The order matters: clearing the flag first means a stray touch after the explosion doesn't go to a finished drill. One thing to check is whether anything else also credits the explode gain, since doing it twice would double the payout.

The test should pin several things. A touch before the drill reaches its seat must not fire it. After it sits in place, exactly one drill_fire goes out with skillId 5115 and drill_fishId 50. The scene dump should show drill_1 holding a drill_panel and a crab_ztp, which exercises the 1401 fallback. After drill_over and drill_explode, the turntable's number should read 800.